In the TCP_11_1051_0101_8x1B device model, many data objects are declared but never created. Examples are the failure, maintenance, check and out-of-specification diagnostic list unions, the SPV event categories and the SPV timestamps. After the container is built, these fields are null. Anything that reads them gets nothing, and the decorator attributes written for them are never applied. Every declared data object should exist as soon as the container is constructed, each carrying its own attribute set. The CDI read/write address on every parameter should also be stated unambiguously, with an 8-bit third part.

Right now the container declares public fields such as Failure_DiagListItem4Union_Local, Check_DiagListItem4Union_Local_MI, SPV_DiagItem3EventCategory_1 and SPV_DiagListItem3Union_1 with no initializer. Beside each field sits a matching attribute-set member, for example Failure_DiagListItem4Union_Local_Attrs. That member returns a DataObjectDecoratorAttributeBase array with the CDI address, defaults, enumerated lists, constraints and labels. Nothing in these declarations connects the two. Unless some constructor elsewhere assigns the fields, they stay null. Then the dataset machinery, and the dependency attributes that refer to these fields by name, find nothing to work with. The same gap shows up in the partial-class file that holds the SPV_DiagItem1/2 timestamp, union and event-category fields.

The most direct fix is to create each data object where it is declared. I pass it its own attribute set, picking the object type that matches the declaration: EDDEnumerated32DataObject for the unions, EDDEnumerated8DataObject for the event categories, EDDStringASCIIDataObject for the timestamps. I prefer this to one central constructor that assigns every field. With a field initializer, the declaration and its attribute set stay on one line, so a newly added field can't silently be left unassigned. The declarations span several partial files, and a central constructor would also have to be kept in step with all of them. Some attribute-set members are written as private static methods. The initializer passes the member by name without calling it, so the data object constructor probably accepts it as a factory delegate. I still need to check the constructor's signature. Because the initializer references these members, they must be static, since an instance field initializer cannot touch instance members. I will confirm this for every one I reference, not only the ones I have already seen declared static.

The second part concerns CommunicationConfigCDIReadWriteAttribute. Every call passes a bare integer literal as its third argument, for example (0x0023, 0x0013, 0x00) or (0, 0x002C, 0). That literal is an int. Which constructor it binds to depends on the overloads of the attribute. That is probably why the third argument needs to be an explicit byte: so that overload resolution cannot land on a different constructor, or become ambiguous, if the overload set shifts. I will check the attribute's constructors to be sure the byte overload is the one intended. Casting to (byte) keeps the value 0 and leaves the first two address parts as they are. What it does is fix which overload is chosen. It has to be applied to every call in every device-model file, including the unit container (0x001D) and the standard parameters that use a first argument of 0. The call with first argument 0x23 and second 0x0063 needs the same treatment.

There are some edge cases. Initialization order between fields does not matter, because each object depends only on its own attribute set. If a constructor somewhere already assigns any of these fields, each object would be built twice, and the later assignment would win. I will search for such assignments and remove them. I will also check that the fields declared between the ones I am editing, and any in files I have not opened yet, get the same treatment, so that none stays null.

Field names must stay exactly as they are. The comments warn that dependency attributes name these fields by string, and that renaming one silently breaks the link. Nothing here renames a field, but I will keep that warning in mind while editing.

A test should construct the container and use reflection to check that every public data object field is non-null. It should also check that each object carries the attributes from its matching set: the CDI address pair with a byte third part of 0, the expected default, and the expected enumerated list.